The PsiTherm plug-in's menu entries land in the wrong place, or nowhere, with the current host. Its File menu entries (module utility, BB2 import, report factory) use a Tools sub-category. Its settings entry uses an old "config plug-in" group, and its View entries use an old "forms" group. The host's menu routing no longer recognises those groups. Each entry should sit in the group the host now provides: user plug-ins under Tools, File and Settings, and Windows under View. Users should then find the PsiTherm commands where the code comments say they are.

The plug-in registers every menu entry through PlugInMenuEntry with a MenuCategories value and a SubMenuCategories value. Most of the PsiTherm entries borrow SubMenuCategories.ToolsPlugIns. That includes the three entries placed under MenuCategories.File, which is odd even on its own terms. The Settings entry uses ConfigPlugIn, and the two View entries use ViewForms. The comments next to them already say "Tools > user plug-ins" and "View > Windows", so the intent is clear. The sub-category names just don't match it.

The host's routing has been reworked. For the File category it now puts an entry into the FileMenu popup only for FileNew, FileUserPlugIns or Planwork. It no longer accepts ToolsPlugIns there. The View branch accepts View, ViewOther, Views and ViewWindows, and ViewForms is gone. The Settings branch accepts Settings and SettingsUserPlugIns, and ConfigPlugIn is gone. Other plug-ins are moving off ToolsPlugIns, ConfigPlugIn and the like at the same time, so the old members are probably removed from the enum. In that case this file would not compile as it is. Even if they remain, the host would register the entries but never attach them to a popup.

The fix is to keep each entry's MenuCategories as it is and only pick the matching new sub-category. That means ToolsUserPlugIns for the Tools entry, FileUserPlugIns for the three File entries, SettingsUserPlugIns for the settings entry, and ViewWindows for the two View entries. I could move the File entries to a different top-level category such as FileImport, the way the PDF converter does. But the module file and report factory are not imports, and the BB2 import entry has always lived beside them. Keeping them together under File's user plug-ins group keeps that layout. For settings I could use plain SubMenuCategories.Settings. That would blend the entry into the host's own settings group, though, and SettingsUserPlugIns is the group meant for plug-ins. I am not changing handlers, resource strings or the duplicated View entries that reuse OnOpenPsiBBReportFactory and OnOpenBB2Model.

One detail is the group separator. The host sets p_addFirstInGroup when the File entry list count is exactly one. PsiTherm adds three File entries in a row, so only the first registration could get a separator, and that depends on what other plug-ins registered earlier. I should check that ordering still looks right. I also can't see the Tools branch of the host routing from here, so I need to confirm that it accepts ToolsUserPlugIns. The Settings, View and File branches clearly do.

A test, even a manual check, should confirm four things. The Tools entry appears under Tools' user plug-ins. The three File entries sit together in the File menu's user plug-ins group. The settings entry appears in the Settings popup. The two View entries appear under View > Windows. Each click should still reach its original handler.